Several chart and drawing records keep the XML elements we read but do not model, so they can be written back unchanged when the file is saved. The field that holds them is typed as `BitVector16`, which reads like a 16-bit flag set. That name misleads anyone reading the copy and load code. I want the type these holders use to say plainly that it is a list of kept XML elements, and every holder to use it the same way. Load, save and copy behaviour must stay exactly as it is.

Each of these record classes has a public field, called `flags`, `Flags`, `Options`, `ExtraData`, `Bits` or a hash-like name depending on the class, declared as `BitVector16`. A small method takes a `TKeptXmlElement encoder` and passes it to `BitVector16.ForProperty(ref field, encoder)`. The clone-style methods, such as `OutputJson3`, `PushMode`, `Homogenize` and `ResolveSizeOf`, fill the copy's field through `BitVector16.GetRootScope(field)`. Each class also has ref accessors with hash-like names that return `ref BitVector16` to the same field.

So the field collects `TKeptXmlElement` items for round-tripping and has nothing to do with bits. The name `BitVector16` hides this. Anyone maintaining the cloning code has to look inside the type to learn that `GetRootScope` copies a collection of elements.

I want to retype the fields as `TKeptXmlElementList` and call `ForProperty` and `GetRootScope` on that type, across every holder at once. I could put a `using` alias at the top of each file, or leave a comment beside the field. Either way the misleading name would still appear in declarations and in the ref accessors. Ref returns have to match the field type exactly, so the accessors must be retyped along with the fields, and an alias in some files and not others would be messier than a plain rename.

Before I do this, I need to check how `BitVector16` is used everywhere else. If anything uses it as a real bit set, the element-list role has to be split out rather than the whole type renamed. The type declaration also has to carry the new name together with both static helpers, and callers outside this file need the same update. Several files beyond this one hold the same kind of field: `CancelStrings`, `SquaresBrush`, `FileActions`, `WebPair`, `Redirectable` and a few chart option classes.

The behaviour must not move at all. `ForProperty` is still called by `ref`, which probably means it may create the collection lazily. `GetRootScope` must still handle an empty or unset field. The surrounding copy rules stay as they are: `result.value = value` is copied directly, `properties` is cloned only when it is non-null, and a null `Items` or `Entries` array stays null.

A test should load a file whose chart parts contain unknown child elements, save it, and check that those elements come back in order. It should also copy a record through one of the copy methods, change the copy's kept elements, and confirm the original is unaffected. A clean compile will catch any ref accessor that was missed.